The connection and pooling code leans on base-class and helper members with single- or two-letter names: the session accessor, the monitor accessor, state-change hooks, pool-clearing calls, availability checks and performance counters. Reading a method like ChangeDatabase or BeginTransaction means guessing what each call does, and the comments repeat those letters. Give these members descriptive names so the flow can be followed and reviewed. Nothing visible to users should change: the public DB2Connection API, including ClearPool and ReturnToPool, keeps its names and behaviour, and pooling, transactions and state events work exactly as before.

DB2Connection forwards almost everything to inherited or helper members with unclear names. an() returns the open session, which is then cast to ConnectionSession. ax() supplies the monitor used for BeginScope and HandleException. base.a and base.b bracket transaction creation with a ConnectionStateChange value. al() yields the key that is cast to DB2ConnectionStringBuilder. On the factory, c() and b(connection) back the static ClearPool and ReturnToPool. The code works, but nobody can tell from a call site what it does.

The main trap is that the letters are overloaded across types and signatures, so a text search-and-replace would be wrong. c() on the factory clears all pools. c(bool) on the connection changes pooling, c(handler) adds a state handler, base.c(object) stores user state, and c(false) on InternalConnection marks it unavailable. b splits the same way: factory b(connection), base.b(ConnectionStateChange), base.b(ConnectionState) and session.b(isolationLevel) are four unrelated members. ax() is the connection's monitor accessor, but on ConnectionSession it opts the session out of pooling. So I rename per declaring type and signature with the compiler's help: EnsureMonitor, GetOpenSession, BeforeOperation/AfterOperation, ChangeState, ClearAllPools/ClearPool, ChangePooling, AddStateHandler/RemoveStateHandler, StoreUserState, GetKey and DoNotPool. The private transaction callbacks a and b become OnTransactionStart and OnTransactionEnd. The smaller accessors at(), ay(), a1(), m(), a2() become GetOwnerServerVersion, IsPooled, DescribeConnection, StoreHostName and GetOptionsObject.

The renames reach into shared code. The transaction-scoped connection registry uses aq(), al(), a7() and c(false). Those become GetOwner, GetKey, IsAvailable and SetAvailable, and I keep the lock around the check-then-set exactly as it is. The pool group code uses Provider.e() and f() with counter fields n, o and k. These become GetPoolMonitor, GetCounters, activePoolGroups, inactivePoolGroups and reclaimedConnections. The reclaim loop's ap(), d(null) and am() become IsOwnerCollected, SetOwner and CanReturnToPool. Any other provider sharing these base classes probably calls the same members and needs the same treatment, and the build will flag them.

Comments quote the old letters, for example "reported to ax() with stage b" and "The session's ax() is called before Close and Open". I update each one to the new name so it stays true. The second one has to name DoNotPool, not EnsureMonitor.

I limit the scope to names only. Several members keep their letters for now: DB2BulkException.a, ErrorMessages.a, CommonUtils.a, TraceHelper.a, currentTransaction.a, and the enum values on ExceptionStage, ExceptionAction and ConnectionStateChange. Renaming enum values touches far more files and can be a later pass. The public wrappers on DB2Connection keep their signatures, so callers are unaffected. ReturnToPool forwarding to a method now named ClearPool reads oddly, and that deserves a separate look. Here I only keep the behaviour as it is.

Since behaviour must not move, a clean build across every project that derives from these base classes is the first check. Tests should pin the observable sequences. ChangeDatabase should leave the builder's database unchanged when the session call throws, and should still report to the monitor with stage b and action a before rethrowing. BeginTransaction should raise paired state-change notifications and attach both callbacks. ReopenConnection should mark the old session unpoolable before closing. TakeAvailable should hand out an available connection only once. The reclaim pass should bump the reclaimed counter only when performance counters are enabled. A reflection check that DB2Connection's public surface is unchanged would catch an accidental rename leaking out.